The stock-by-expiry-and-depot balance query ignores the supplier lot filter. Someone narrowing by supplier lot still gets totals and earliest expiry computed over every lot. The query should honour the lot filter so the sums and dates reflect only the chosen lots.

The method casts the query object to ConsultaSaldoValidadeDeposito and builds filtro3 from the depot, expiry and street filters. As the existing comment says, filtro3 goes inside the grouping subquery, so the summed quantity and the earliest expiry come only from rows that pass it. obj.LoteFornecedor is never added, so a lot restriction has no effect on those aggregates. The fix is to add LoteFornecedor.GetFiltro() to filtro3 with the same SQLUtils.AddClause call. It belongs inside the subquery and not in an outer filter, because filtering after grouping would leave sums and earliest dates mixing lots. I'll update the comment to list lot as well.

An empty lot filter should add nothing, the same as the other filters. I still need to check that the column the lot filter emits is reachable inside the subquery. That is the only place filtro3 is applied, and the cell join is added only for the street filter. A test should use two lots of the same item with different expiries and quantities. Filtering to one lot should return only that lot's quantity and expiry.